The new-snapshot wizard misbehaves in two ways. On a first backup, when the user's BkMachine\UBK_Info registry key (or the Main key) does not exist yet, the wizard throws instead of opening. When there is not enough disk space, Next starts disabled, but typing any name re-enables it, so the user can continue a backup that cannot fit. The wizard should open cleanly with missing keys, treating them as holding no values. It should save the name on Next even if the key is absent, and keep Next disabled while space is insufficient. It should also stop leaking graphics objects and dialogs.

SetComponentStyle opens two keys under HKCU with OpenSubKey: Software\alririo\eRecovery\BkMachine\UBK_Info and Software\alririo\eRecovery\Main. It then calls GetValue on each one directly. The doc comment already admits that OpenSubKey returns null for a missing key and that the first GetValue would then throw. On a machine that has never made a user backup, UBK_Info is probably absent, so the constructor path fails before the form can show. The Close calls at the end would also throw on a null key.

I want a missing key to read like a key with no values. Every existing branch already handles a null value by falling back to 0, or by leaving m_drive untouched. So null-conditional access on each GetValue check is enough. When the key is null the check sees null and takes the default branch, and the else branches that read the value again only run when the key exists. The two Close calls get the same treatment. I prefer this to an early return, because the size labels, the default name and the Next decision still have to be set when the keys are missing. An early return would leave the form half-initialised. I will also rewrite the doc comment so it describes the new behaviour.

btn_Next_Click has the same weakness when it writes: it opens UBK_Info with OpenSubKey and immediately calls SetValue for Disc_Title. Since that key may not exist on a first backup, I will use CreateSubKey. It opens the key for writing if it exists and creates it otherwise. The later Close comment still holds, because the key is non-null on every path.

The space bug sits in txtBox_Name_TextChanged. Its doc comment says outright that it re-enables Next even when SetComponentStyle disabled it for lack of space. The non-empty branch sets Enabled to true unconditionally. I will gate it on the space condition instead: m_availableHDSize greater than m_estimatedImgSize. Both fields are kept on the form, so the handler can recompute the result without new state. One edge case needs a careful look. SetComponentStyle subtracts 0.05 GB of headroom before its comparison. I must confirm that its disabling condition uses these same fields, after the subtraction, with the same strictness. Otherwise the two places could disagree right at the boundary. The empty-name branch stays as it is, and whitespace is still accepted.

While I am here I will clean up some resources. AdjustTextSize creates a Graphics through CreateGraphics and never disposes it, and its comment says so. I will dispose it and drop that sentence. The Wizard_BackupReminder created in btn_Next_Click and the dialog created in the handler that sets DialogResult.Cancel are both shown and then abandoned. Disposing each after its result is read releases their handles. The same kind of leak cleanup is going on in neighbouring forms, so this keeps the file consistent with them.

The tests should pin down both user-visible fixes. In the low-space scenario, Next starts disabled and the space label is red. Setting the name text to something non-empty must leave Next disabled. For the first-backup scenario, the test should delete the BkMachine tree before constructing the wizard, then show it and type a name. That proves construction no longer throws without UBK_Info. It is also worth asserting that clicking Next writes Disc_Title into a freshly created key.